The module scan test only runs on a machine where nothing is installed, so its check that every found path is empty or exists proves little. It never confirms that a program reachable only through a shortcut on the user's desktop is found, including one in a folder below the desktop. It also never confirms that a shortcut to a program that is missing gives no path. I want the test to cover both cases on a controlled desktop of its own, so that the scan's use of desktop shortcuts is actually checked and does not depend on the real machine.

Today the test calls `ScanForExecutables` on the service. It checks that all the screen keys are present and that no module has the short name ADM. It then asserts that each found path is either empty or an existing file, and that scanning the Kip line alone yields exactly `KIP_KIP` and `KIP_RDF`. With nothing installed, every path comes back empty, so the existence check passes trivially. A scan that followed a shortcut wrongly, or not at all, would go unnoticed.

I want a real, isolated desktop instead of the user's own. Relying on the real desktop would make the result depend on whatever happens to be there, and would mean writing into the user's files. So I create a uniquely named folder under the temp path and point `XDG_DESKTOP_DIR` at it. I am assuming the desktop lookup in the test environment honours that variable; that probably holds, but it still needs a look in the code that resolves the desktop. In a subfolder `fk` I put an empty `amfksql.exe` and a shortcut `FK.lnk` to it. At the desktop's top level I put `KP.lnk`, which points at a `sagekip.exe` that does not exist. I write the shortcuts with the `WriteLink` helper on `AccountanciesShellJobsTests`. I keep whatever flag value it expects as given, since its meaning is unclear to me here.

The test should pin down that `SymfoniaErp_FKF` resolves exactly to the fake FK file, which shows that shortcuts in subfolders are searched. It should also pin down that `SymfoniaErp_KIP` stays empty, because a dangling shortcut must not yield a path. The general check becomes stricter: every path is either empty or exactly that one file. The ADM check, the screen keys and the Kip filter expectation stay as they are. The old value of the variable is saved first, possibly null. In a `finally`, I put that value back and delete the whole folder tree, so a failed assertion does not leak state into other tests.